The species classes no longer build, because the molar-mass subunit is now spelled gram_per_mole rather than GramPerMole. The ODA species and its siblings should compile against the current MolarMass API again, with their conversion tables and weights behaving exactly as before.

Today ODA builds its Conversions table by calling the ProportionalConversion constructor with named arguments, resAbbrev, resDesc and factors. Its EQUIVALENT_WEIGHT and FORMULA_WEIGHT getters use MolarMass.Subunit.GramPerMole. The subunit now goes by gram_per_mole, so these references break. The parameter names on the constructor are probably no longer guaranteed either. I will pass the two resource managers and the factor array positionally, in the same order. That way the call no longer depends on what the parameters are called, which seems more robust than guessing at new names. Both weights keep the value 269.5128.

The same edit is needed in the sibling species (NO2, NaAcSS99, Oxalate, Thiosulfate, Glycolate and others), and some of those also pick up shortened Names and Exceptions resource references. Argument order matters now that the names are gone, so a test should check that ODA's percent factor stays 1.0E-2 relative to massFraction. It should also check that both weights still report 269.5128 in g/mol.